When I switch to import mode, the open scanner is closed, but the app still records it as open. Closing the form then tries to close the driver a second time. Leaving import mode can also re-enable the "Scan Front" button while no scanner is open. The open/closed state should match reality, and scanning should only be possible with an open scanner.

Right now, entering import mode calls twainToolkit.CloseDriver() and resets openCloseButton.Text to "Open" if tkOpenBool is true. It leaves tkOpenBool set, and the existing comment admits that FormClosing may therefore call CloseDriver again. On leaving import mode, scanButton.Enabled depends only on capModeComboBox.SelectedIndex being something other than -1. After the import round-trip the driver is closed, yet a chosen capture mode still lights up the scan button. Only the first problem comes from the stale flag; the second comes from the scan button check ignoring tkOpenBool.

The smallest fix is to clear tkOpenBool in the same block that closes the driver. That keeps the flag tied to the actual driver state. Then, on the way back out of import mode, I also require tkOpenBool before enabling scanButton. I would rather not reopen the driver automatically on exit, because reopening should stay the user's explicit choice through the open/close button. Both comments need updating to match the new behaviour. A test should enter import mode with the scanner open, then check that closing the form does not call CloseDriver a second time. It should also check that after leaving import mode the scan button stays disabled until the scanner is reopened, even when a capture mode is selected.